The sunblind output configurator no longer matches the current LightAndSunblindPropertyType enumeration. It refers to member names that the enum no longer has, so this configurator stops the project from building. Property editors for sunblind outputs should be created from the enum's current member names, the same way the other light and sunblind configurators do it.

In SunblindOutputConfigurator the Select Case on the property type creates a Boolean, enum, text or numeric editor and does nothing for one leftover case. It still uses Enumeration, String and Unknown. Those names probably no longer exist on Model.Configuration.Common.LightAndSunblindPropertyType, which now uses [Enum], Text, Numeric, Boolean and StateTextEnum. The other configurators (LightOutputConfigurator, LightAndSunblindModuleConfigurator, LightAndSunblindModuleInputConfigurator) are being moved onto these same names. I will do the same here rather than add aliases to the enum, so that every configurator reads alike.

Enumeration maps to [Enum]. The brackets are needed because Enum is a keyword. String maps to Text, and Numeric and Boolean stay as they are. Unknown has no direct counterpart. The nearest is StateTextEnum, which the other configurators also treat as "no editor", so the "Should never happen : Do nothing!" branch goes there and behaviour is unchanged.

A test should check that each type creates the matching editor and that StateTextEnum creates none. I still need to check that no other file uses the old member names.